Enemy3 ignores two things in the level. Neither the fire extinguisher nor the credit slave object has any effect on it. Its hurt and death shader effects also don't track its state. The hurt shader starts from the same point no matter how much health is left, and the death effect is started through an older switch.

A reused Enemy3 also resets its animation speed to a fixed value, so it runs out of step with the game's speed setting.

Enemy3 should react to these objects, show its real health in the hurt effect, and follow the game speed, the same way Enemy4 does.

Here is what Enemy3 does today. When it is loaded, and again in its stand-up reset, it sets both animators to speed 1f and the rigidbody's gravityScale to 0f. In its trigger handler, a hero hit subtracts the damage and updates the health bar. If the ratio old_healthbar is still above 0, it turns on _shader_die and _shader_die2, but it never tells them where to start. Any tag other than a hero hit is ignored. On death it sets isRun = true on both shaders in both branches of the typeSummon check.

The hardcoded reset values are the first thing to fix. UnitParent now provides GetAnimSpeed(), which returns Commons.speedtime, and GetGravityScale(), which returns 0f. Using those in both reset spots lets a reused enemy pick up the current game speed. Gravity stays zero, but the rule now lives in one place. I prefer this to copying Commons.speedtime into each enemy, because Enemy4 and the others can share it.

For the shaders, I'll drive the death effect through the component's state: set _state to E_STATE.Forward, _fillAmountEmit to 0.5f and _fillAmountStart to 0 on both shaders. That replaces the isRun flag. The isRun flag probably no longer drives the effect, and I still need to check that on _2DC_ShaderLerpDemo. On a non-lethal hit, I'll write old_healthbar into _fillAmountStart on both shaders before activating them, so the effect starts from the health that is left. At zero or below nothing is activated there, and the next Update takes the death branch, as it does now.

The extinguisher gets a new branch for the "Extinguisher" tag, based on the horizontal distance between the enemy and the other object:
- From 0 up to 1 unit inclusive, the enemy gets ranDirection 0, isFaraway true and isThrown false.
- Above 1 and up to 2.5 units, it gets ranDirection 1, isThrown true and isFaraway false.
- Beyond 2.5 units nothing changes, so the current flags stay as they are.

Enemy4 gets the same branch but with a 1.5-unit near band, so I'll note the difference in a comment there instead of sharing one constant.

The "Credit_slave" tag has to kill the enemy whenever the hero-hit path does not return early. For that reason it sits outside the inner block. It calls SetDieAllEnemySummon() and sets currentHealth to 0, so Update runs the normal death path on the next frame. I prefer that to calling the death routine directly, because drops, sound and the death shader then all come from the one place they already happen. Because the check sits outside the inner block, `other` must never be null there. This is probably a physics callback where that holds, but I'll confirm it. Enemy4 gets the same check, the same fill and state handling for its single shader, and its bullet is now parented through LoadBaseData_Bullet.

Tests should pin down these cases:
- After a reset, anim1.speed and anim2.speed equal Commons.speedtime and gravityScale is 0.
- A non-lethal hit leaves both _fillAmountStart values equal to currentHealth / totalHealth.
- Death leaves both shaders Forward, with emit 0.5 and start 0.
- Extinguisher distances of exactly 1, just above 1, exactly 2.5 and just above 2.5 give the expected flags, including "unchanged" beyond 2.5.
- Credit_slave leaves currentHealth at 0, and the enemy dies on the following Update.